When this HR report form is opened with a start and end date, it sometimes shows and loads data for the first period's dates rather than the dates passed in. Errors during report generation also disappear silently. The form should honour the requested dates and report any failure.

The constructor stores day_start and day_end into reportOptionTwo and reportPeriodDate. It then calls ShowPeriod to fill the period combo, and after that LoadData. The existing comment already says that filling the combo can raise ftbPeriod_ComboChange, and that this handler overwrites both date fields with the first period's dates. So when no period matches the passed range, LoadData runs on the wrong dates. I could try to suppress the combo event while it fills, but the handler may be relied on elsewhere. It is simpler to have ShowPeriod put the values back at its end: restore reportOptionTwo and reportPeriodDate, and the EditValue of ftbDay_Start and ftbDay_End. Restoring unconditionally is harmless when a period matches, since those dates should equal the passed range anyway. The constructor comment needs updating to match.

Separately, the report routine has a bare catch that only hides and disposes the wait form f. That swallows the error. I will bind the exception and pass it to GARRERIAMain.ExceptionManager.ProcessException after the cleanup. A test should open the form with a range that matches no period and check that both date editors and the loaded data reflect the passed dates.